The ground wave movement patch is harder to read than it needs to be. The per-step displacement sits in a variable named only `vector`, and the rigidbody check uses an explicit bool cast. The code should state its intent plainly so later changes to the wave logic are easier to review, with behaviour unchanged.

Each physics step, the patch computes the displacement as traversalVelocity times Time.fixedDeltaTime. It adds that to the transform position. It rotates to face the velocity only when sqrMagnitude exceeds 0.001. It copies position and rotation onto rb if one exists. After hasCrossed it adds the step's magnitude to postTeleportDistance. The displacement lives in a local called `vector`, which says nothing about its role. The rigidbody check is written as `(bool)__instance.rb`. I'll rename the local to `movement` at its declaration and both uses, the position update and the postTeleportDistance accumulation. I'll also drop the cast, since Unity objects convert implicitly, so the null and destroyed-object check should work the same.

This is readability only. I'm not touching the sqrMagnitude threshold, the order of updates, or the crossing logic. Nothing outside this method depends on a local name, so no other code should need to change. A test, if any, should pin down that position advances by exactly velocity times fixedDeltaTime, that rb follows the transform when present, and that postTeleportDistance grows by the step length after crossing.